The tuner-tree code in the ElmeVex.Diseq namespace no longer matches the MinoBex library it depends on. The tuner type enum there now uses one naming scheme, DVB_S, DVB_C and DVB_T, alongside ATSC. The channel-search mode that was called Repeating is now called Full. This code still uses the old names, so the project does not build.

Please bring this code in line with the new names without changing any behaviour. Tree drawing, the transponder dialog, menus, completeness checks, channel lookup and scan points must work exactly as before for satellite, cable, terrestrial and ATSC tuners.

This class branches on m_DeviceID.m_Type all through. For a satellite tuner (DVBS) it draws child nodes and builds a submenu when the parent has more than one port. It also walks the port chain in IsTreeComplited, delegates channel lookup and scan points to the base class, and otherwise fills in its own scan point. For cable (DVBC) and ATSC it opens CableTrListForm and adds a single scan menu item. It counts the tree as complete only when m_CableTrList is non-empty. Terrestrial (DTT) is always complete. In FindObjectForChannel, every tuner type rejects a channel whose device id differs from its own, but only in the Repeating mode.

The problem is purely one of names. MinoBex has settled on DVB_S, DVB_C and DVB_T for its tuner types. The same move is going on in the other consumers, where ETT_CAB, ETT_SAT, ETT_TER and DvbC/DvbT collapse onto those three names. The search mode enum has also renamed Repeating to Full. Until this file uses the new names, it is the one holding up the build.

I am doing a straight rename at each use site. I considered a local alias or a small mapping helper from the old names to the new ones. That would keep two vocabularies alive in a codebase that is standardising on one, and the other files are not taking that route either. The checks are simple equality tests and case labels, so a rename cannot change control flow. ATSC keeps its name and needs no edit. The default branches in IsTreeComplited and FindObjectForChannel stay as they are.

The mapping needs care in two places. DTT becomes DVB_T, and I should confirm that DVB_T really is the terrestrial member and not a new, distinct value, so the always-complete and lookup behaviour carry over. The same goes for Repeating becoming Full. The comment in the DVB-S branch names the mode, so I update its wording too; otherwise it describes a mode that no longer exists. Callers that pass the old mode value into FindObjectForChannel probably need the same rename elsewhere in the project. I also have to check that nothing persisted or serialised relies on the old member names, as opposed to their numeric values.

Grouping matters in the switch statements. In FindObjectForChannel, DVB_T, DVB_C and ATSC share one case block that returns a fresh CDiseqTreeItem. In IsTreeComplited, DVB_C and ATSC share the transponder-list check. Those groupings must stay exactly the same after renaming. A misplaced case label would quietly move cable or terrestrial tuners into the satellite path.

A test should pin down the following:
- A DVB_S tuner gets child nodes and the per-port submenu rule, while the other types do not.
- A DVB_C or ATSC tuner with an empty transponder list counts as incomplete, and with at least one entry counts as complete.
- A DVB_T tuner always counts as complete.
- In Full mode, a channel whose device id differs from the tuner's yields no object for every tuner type, while a matching id yields one.
- GetScanPoints delegates to the base class only for DVB_S.